Two helpers in the generated extensions class, TryGetToggleEnabledMember on IBindingManager and Execute on IDordelixApplication, cannot be called with extension syntax. Callers have to write them as plain static calls and pass the manager or application in as the first argument, unlike the neighbouring helpers. Both should be callable as bindingManager.TryGetToggleEnabledMember(target) and application.Execute(mode, callback, state), the same way the other helpers in the class are used.

Both methods are public static in the class in the VelvoTix.Extensions namespace and carry the same GeneratedCode attribute as their neighbours. Their first parameters, IBindingManager bindingManager and IDordelixApplication application, lack the this modifier. Nearby helpers, such as the one that builds a GetBindingResourceRequest and the CanExecuteInlineRequest one, already read as extension calls on the instance. The bodies already call bindingManager.TryInvoke and application.Invoke as if the methods were extensions. The only gap is the missing modifier, probably left out when these two were generated.

The fix is to add this to the first parameter of each method. Bodies, return types and defaults stay as they are. Existing static call sites still compile, because a static call to an extension method is still valid. I should check that no other extension named Execute with a compatible signature exists on IDordelixApplication or an interface it inherits, since that could make calls ambiguous or pick a different overload. The same check applies to TryGetToggleEnabledMember on IBindingManager. If the source generator produces this class, its template probably needs the same fix so the modifier is not dropped again on the next run. A test should call both methods with extension syntax. It should also confirm that Execute still returns false when the underlying Invoke yields null, which comes from the ?? default(bool) fallback.